The test class for the example ties itself to a document, shared/JOBS.md. Its summary comment names that file, and every test name starts with a JobNN_ number that matches an entry there. If the document is reordered, renumbered or moved, the test names and the comment go stale even though the tests still pass. The tests should name only the behaviour they check and stand without that list. One name, the one for IsSameOrSubclassOf, only repeats the method it calls. It should say what the test actually expects.

Today JobTests, which extends Session, holds one [Fact] for each piece of behaviour in the example. Each test drives the example through Run with player-style commands such as "click GameManager StartGame", "tap Item1", "key Escape" and "wait 2". It then asserts on GM, on Find results or on Printed output. The summary comment says each test is "a job of shared/JOBS.md", and each method name carries a prefix from Job01_ to Job19_ before a descriptive phrase. So the file leans on an outside document twice: once in the comment and once in every name.

That dependency is the problem. The numbers mean nothing without JOBS.md open, and they turn wrong as soon as that list is edited. The descriptive part of each name already says what the test checks, for example StartGameFadesToTheLevel or PaymentTakesTheMoneyAndGivesTheChange. The prefix adds nothing a reader of the test output needs. The names also sort alphabetically instead of by job order. I accept that, because the numbers were the only thing holding that order.

My plan is to drop the JobNN_ prefix from every method and cut the file reference from the summary, leaving "One test a job, typed into the example as a player would." I thought about keeping the numbers and only fixing the comment, but that leaves the same coupling in the names. I also thought about tagging each test with a trait that carries the job number. That would keep the link in another form, and I want it gone, so I rejected it.

Most names make sense without their prefix. Menus and SmallParts are vague, but they were just as vague before, and I leave them alone rather than guess at a better wording. The one I do change is Job19_IsSameOrSubclassOf. Stripped, it would be the bare method name, which says nothing about the expectation. The assertions are that Atm.IsSameOrSubclassOf<MonoBehaviour>() is true and Atm.IsSameOrSubclassOf<GameManager>() is false. The lines after that still need a look, but from these two I name it IsSameOrSubclassOfHoldsForTheTypeAndItsBases.

No method bodies change, so the behaviour under test stays the same. Renaming xUnit facts does not change how they are found, because discovery goes by the [Fact] attribute. I should still check that no test filter, CI config or doc in the repo refers to the old Job01_–Job19_ names, because those would silently stop matching. JOBS.md itself may still list the jobs. Whether it should point at these test names is a separate question I leave for now.

No new test is needed. The check is that the whole suite still finds and runs the same facts, all nineteen of them, and that they pass unchanged under their new names. That is enough to show the rename removed nothing.